The source files in the DorraTix.Messages namespace, and many others across the solution, carry using directives for namespaces they no longer reference. Examples are Activation, ElectronicSignatureLibrary, Resource and the BarCodeLibrary printing namespaces. The clutter hides each file's real dependencies and produces unused-import warnings. These directives should be trimmed without changing behaviour.

This file imports a long list of namespaces. It still uses Base, Document, Filters, Queues, Wrappers, Shared, Watchers, System.Xml, System.Windows.Forms and System.Management. It probably draws nothing from DorraTix.Activation, the ElectronicDocumentLibrary Configuration, Factories, Messages.Interfaces, Models and Qualifiers namespaces, ElectronicSignatureLibrary, DorraTix.Resource, or the three BarCodeLibrary printing and manager namespaces. I am deleting only those directives and keeping everything else as it is. The same cleanup is happening in sibling files, so it is one pass and not a one-off tweak.

Before I drop each directive, I need to confirm that no type, extension method or attribute resolves through it. Extension methods are the easy one to miss, because the IDE's unused-import hint can be wrong when conditional compilation hides a use. If a name were found in two namespaces, removing one could quietly change which type binds, so that is worth a look too. The real test is a clean build of the whole solution with no new errors and no change in overload resolution. The existing tests should pass unchanged.